The config-download code in the FirstRun namespace has small bits of noise that make it harder to read than it needs to be. The two methods that request the distrib and instance config XML declare a local DownloadRequest up front, set it to null, and assign it only so they can pass it on. The two download-complete callbacks set their request parameter to null after disposing it, which has no effect. This should be tidied up with no change in behaviour: same requests, same error handling, same disposal.

The two download methods each declare `DownloadRequest req = null` before the try block. Inside the try they build a request from `new Uri( distribConfigUrl )` or `new Uri( instanceConfigUrl )` with `DownloadType.WebKnownCA` and a completion delegate, then hand it to `DownloadManager.Instance.DownloadContentOnDemand`. Nothing uses `req` after that call. The catch for `UriFormatException` doesn't touch it either. So the variable does nothing, and the early null declaration suggests cleanup that never happens. I'll build the request inline in the call, inside the same try. If the Uri constructor throws, the exception still reaches the existing catch, which treats a malformed URL as done.

In `DistribConfigXmlDownloadComplete` and `InstanceConfigXmlDownloadComplete`, the code disposes `request` when it isn't null and then sets `request = null`. That assignment only changes a local copy of the parameter, so the caller never sees it. I'll keep the null check and the `Dispose()` call and drop the assignment. The later logic that checks whether `instanceConfigComplete` and `distribConfigComplete` are both set before reloading is untouched.

I'm not adding a `using` block or other disposal handling in the download methods. They never disposed the request, because ownership passes to the callback, and changing that is outside the scope of this tidy-up. The same kind of cleanup goes into the app-strings parsing alongside this. No test should see any difference. Existing coverage, if there is any, should confirm that both callbacks still fire and dispose their requests, and that a bad URL is still treated as done.